The indexer-based model binder works, but its local names get in the way of reading it. The source type is called thistype, the candidate indexer properties are collection, the lookup delegate is func with a parameter named predicate, and the object being built is obj. None of these say what the value is, so anyone maintaining the binder has to trace the code to follow it. The wanted outcome is names that describe their roles, with behaviour left exactly as it is. The same cleanup is going on in neighbouring converter and data code.

The method creates an instance of Type and looks for a DefaultMemberAttribute on the source's runtime type. If it finds one, it gathers the properties named after that member. A delegate then picks the one whose only index parameter type exactly matches the key's runtime type. For each key in dictionary it reads the value through that indexer, converts it if needed, and sets it on the new instance through dictionary[key]. If there is no attribute, the empty instance is returned. The logic is fine. The trouble is the names: func says nothing, and predicate is misleading because it is the key passed to the indexer, not a filter.

I am renaming only. obj becomes model, thistype becomes sourceType, collection becomes indexers, func becomes findIndexer, and its parameter becomes index. I also call the delegate directly instead of through Invoke, which compiles to the same call. I am not restructuring, for example by turning the delegate into a private method or caching the indexer per key type. That would widen a rename into a behaviour review. The exact type-equality check, which rejects keys of derived types, stays as it is. So does the early return when there is no attribute. The comments still hold. None of the new names can clash with the surrounding locals (attributes, defaultmember, key, property, value, type, converter), so a careless rename cannot silently capture a different variable.

The other files get matching cleanups, and they need no coordination because every change is local. Existing binder tests should pass unchanged. They should cover a string-keyed source resolving through this[string], a source without a default member returning an empty model, and values that need conversion.